The printing class keeps a public static printer name that only repeats what the print document's settings already hold, so the same fact lives in two places and could be read stale. The printer name should be kept in one place only.

Today, Print records the chosen form. It then stores the result of AssignedPrinter(printForm) in the public static Name field and copies that into printDocument.PrinterSettings.PrinterName. Name adds nothing: the settings already hold the value. Because the field is public, other code could come to depend on it and read whatever the last print left behind. I will drop the field and assign AssignedPrinter(printForm) straight to PrinterName. I could keep Name as a property that reads through to the settings, but that keeps a second public way to ask the same question, and nothing here needs it.

Before removing it, I still need to check the rest of the project for any reads of Name, including the code that runs when PrinterSettings.IsValid is false. If the message there uses the name, it should read PrinterSettings.PrinterName instead. A clean build will flag any remaining references. A test should check that Print for each FormId leaves PrinterName equal to the assigned printer, that Copies is still set, and that the IsValid check still works as before.